The question-bank exchange can export item rows only for a whole division (DIV_VAL) at a time. We need to export just the rows of chosen items within a division. Then a partial package can be built without dumping the entire division. The SQLite item DAO should offer this, like the MSSQL side and the interaction-related DAOs, so both backends behave the same.

Today the SQLite item DAO can import item rows through ImportRecordsForEach with the CBT_QB_ITEMS fields. Its exports, probably like the MSSQL ExportItemRecordsByDivVal, work by division only. The MSSQL item DAO and the SQLite interaction, file-operation and doc-edit DAOs each get a by-item-SIDs export. The item DAO needs the matching method, presumably because the shared interface now requires it. I give it the same shape as the others. It selects from CBT_QB_ITEMS where DIV_VAL matches and SID is in a parameterised list. The list is built by EntLibCBTQBSQL.InParams and AddInParams under the "ITEM_SID" prefix, and the reader is returned for the caller to dispose. Items are keyed by SID directly, so no subquery is needed.

I turn itemSIDs into a list once, so the sequence is enumerated once for both the placeholder text and the parameters. How an empty list renders ("SID in ()") depends on InParams and still needs a look. A null divVal matches nothing, as with "=". While here, I change the fields local in ImportItemRecords to var, which changes no behaviour. Tests should pin down three things: only the requested SIDs of the given division come back, rows of another division with the same SID are excluded, and duplicate SIDs behave sensibly.